When the concert finishes, the outro currently begins with no visible closing moment: the curtain never comes down, and nothing sends the outro camera a clear signal to start. The curtain should lower first, then the outro camera should be told to start, and only after that should its animation play.

In the concert flow the player expects, in order, the danceWithMeSong sound, "OutroCamera activated", and then "animation played on OutroCamera". Nothing happens between activating the camera and its animation. That means the outro cannot lower the curtain or coordinate its start. I want the game to send a LowerCurtain message to the Curtain object and a StartOutro message to OutroCamera, in that order, once the camera is active and before its animation runs. Sending messages fits better than having the camera start its own animation as soon as it wakes, because that would give the curtain no chance to come down first.

The logic for this sits in other files: the concert or outro script that sends the messages, and probably handlers on Curtain and OutroCamera. The test only adds the two message entries to the Player.InOrder sequence, so it checks their order relative to camera activation and the animation. Level 7 loading, the credits movie and the return to level 0 stay expected exactly as before.